The UI test classes each keep their own private copy of the helper that waits for the rate sheet list window to open in the hub and returns it. Several also repeat a loop that selects a grid row by a cell value. These copies have drifted apart. One shows the launcher itself, another skips the short settle wait, and one throws instead of asserting. The job tests should use a single shared way of getting the list window, so every test waits for it the same way and a fix only needs making once.

In this test class a private Master(hub) asserts through Ui.WaitFor that hub.MdiChildren.Length > 0, failing with "no list window". It then calls WaitFor(Function() False, 1) as a brief settle and returns MdiChildren(0). Three tests use it after Ui.Launcher(0).Show(hub) or offers.Show(hub). The rate sheet and preview test classes carry near-identical copies. The preview one also shows the launcher inside the helper, and the markup tests inline the wait without the settle. The cause is plain duplication in test helpers that grew file by file.

I am moving the helper onto the shared Ui class as a public shared Ui.Master(hub), with the same wait, the same settle and the same first-child return. Here I delete the private Master and switch the three call sites to Ui.Master(hub). The behaviour that matters stays the same. The only difference is that a missing window now surfaces as an exception with the same text rather than an Assert failure, which xUnit reports as a failure either way. I keep the launcher Show outside Ui.Master, because the third test shows a configured SpecialRate instance (offers) rather than Ui.Launcher(0). That is why the preview copy's built-in Show can't be the shared form. That file has to call Ui.Launcher(0).Show itself instead.

The row-picking loops in the other classes become a shared Ui.Pick returning False when no row matches. This class's second test still walks the grid looking for row 9231 by hand, and I leave that loop alone for now. No new test is needed. The existing job tests pin this down: they still wait for the list window, two of them click cmdnew, and the first checks that ui.Messages is empty.